One level scene still builds its charging mob by hand: it spawns the piece, sets the target type, colour and collision layers, and fills placeholders. Other levels probably share a standard way to do this. This level should use that same way, so chargers behave and look the same across levels.

Right now this scene places a "ChargingMob" piece at (-6, 5) on triggerLayer. It lists every component explicitly: BoxCollider2D, Rigidbody2D, SpriteRenderer, Animator and ChargingMob. Then it sets the type to ChargingMob, desiredColour to GameLight.NG.Any and collisionLayers to the shadow layer, and calls Placeholders.Fill. That duplicates setup that the project probably already wraps in a LevelCharger helper. If the helper changes later, this level would silently drift from it. I want to replace the block with a single LevelCharger(-6f, 5f) call and keep only the part specific to this level: setting collisionLayers to 1 << shadowLayer on the returned mob.

Before I do that, I still need to check that LevelCharger returns the ChargingMob component. I also need to check that it uses the same trigger layer, component set, target type and Any colour, and that it calls Placeholders.Fill itself. Otherwise the level's behaviour changes. The order also matters: if the helper sets its own collisionLayers, my assignment has to come after it, which it does when I assign on the returned value. A test or a play-through of this level should confirm three things. The charger appears at the same spot, it still collides only with the shadow layer, and it still responds to light of any colour.